When the editor is closed and started again, the window should come back exactly as the user left it, and today it does not. The window's screen position is not kept. The splitter between panes can come back a pixel off, and the other panes are not checked at all. A user who arranges the main, top, video and lower panes and the window's position expects all of them to return unchanged on every later start. Small shifts must not build up over repeated restarts.

The persistence test today sets the form size and only `splitContainer_top`'s distance, closes, reopens once, and checks the size. It accepts the top splitter anywhere from 499 to 501, with a comment saying the window's own layout may rescale the restored distance by a pixel. That tolerance hides a real problem. The four splitters are docked to fill, so while the form grows to its restored size, a `SplitContainer` probably rescales the distance in proportion to the new size and rounds it. The position is probably lost for a different reason: the form's default start position lets Windows choose where to place it, ignoring the restored `Location`.

Rather than reapplying distances after layout settles, I plan to set `FixedPanel` to `Panel1` on `splitContainer_main`, `splitContainer_top`, `splitContainer_video` and `splitContainer_down`. A stored distance then means the first panel's fixed size, and resizing leaves it alone. This also feels better to users, because growing the window widens the last pane instead of shifting every divider. For the position, the form's `StartPosition` becomes `Manual` so the saved `Location` is honoured.

The test should set the location to (60, 50), keep the 900x640 size, and give the four splitters 300, 500, 200 and 600. Each value has to fit inside its container at that size. The test then closes and reopens twice and asserts exact equality of location, size and all four distances each time. The second cycle matters because a one-pixel rounding error would grow with each restart. The checkbox and textbox checks stay after the loop.